Several doc comments on the connection-design property classes use the unclear word "pelrimex" where they mean the property IDs. Readers can't tell what it refers to. The comments should say "IDs" so the notes about matching and mirrored ID ranges read plainly.

The summaries above the SP and BP bolt blocks in this file refer to numeric ranges as "pelrimex". These are the edge-distance note about 748 and 749 and the note about 729 to 739 mirrored at 741 to 751. The numbers are clearly the ids passed to PropertyAttribute. The word is unclear and appears nowhere else as a term, so the comments don't say what they mean. The same word shows up in sibling view-model files for the AISC, GB, AS and NZS codes, and those need the same edit to stay consistent. Other files may also need a search.

I'm replacing the word with "IDs" and leaving the surrounding wording alone. The code already uses "id" in nearby comments, such as "each BP id is the SP id plus 12", so "IDs" fits. The change touches comments only. Attributes, numbers and behaviour stay the same, so a test can only check that the build is unchanged. A text search for the old word across the solution should come back empty.